Shared enum members are being renamed across the solution. ExceptionSeverity.Fatal and Major become Critical, CurveTypes.Unknown becomes Undefined, EarSide.Right and Left become RIGHT_EAR and LEFT_EAR, and InputLevels.InputLevelNN becomes DBNN. This frame-work controller still uses the old names, so it has to be brought in line to keep building.

In this controller, when the DFS calibration progress command fails, the code throws a DFuseException with ExceptionSeverity.Fatal. Later, it builds the maximum allowable calibration SysCurve from the DfsInitialization.MaxAllowableCalibrationCurve property with CurveTypes.Unknown. Both names are going away from the shared enums. The same rename is being applied in the data access layer, the pediatrics chart and the domain support extensions. I want the same mapping here: Fatal becomes Critical, and Unknown becomes Undefined. That keeps the codebase consistent.

This is a naming change only. It should not change behaviour, as long as the new members keep the meaning the callers relied on. I still need to check a few things in the enum definitions. Does Critical get handled the way Fatal was wherever severity is inspected? Does Undefined fill Unknown's role for curve type checks, such as the sub-curve versus frame-curve split in the data layer? Does anything persist or compare these values by name or number? I should also search this file for any other old names. A build plus the existing calibration tests should be enough to confirm nothing shifted.